The CF-e receipt printout has several problems with images and the QR code. The QR code's date/time field is built from the emission date run through DateTime parsing and the machine's locale, so its format depends on regional settings and the emission time (hEmi) is left out. The company logo file is opened with a read/write request, so printing can fail when the file is read-only or in use. JPEG byte arrays carry trailing padding bytes. Images rebuilt from byte arrays can break once their backing stream is closed. Bitmaps are never released. Receipts should print reliably with a correct QR code.

Today the barcode section builds the QR text by taking dEmi from the "ide" table, which the code already treats as year-month-day packed digits (it slices positions 0–4, 4–2 and 6–2), reassembling it as a dd/MM/yyyy string, parsing that with Convert.ToDateTime and then calling ToString on the result. That produces whatever the current culture's default date-time format is, with a midnight time, and hEmi is never consulted. The datahora argument of CriaQRCodeCFe is probably meant to be the compact emission timestamp, so I want to pass dEmi followed directly by hEmi, the raw values from the XML. That removes the culture dependency and the parsing round trip in both the branch with a "dest" table and the one without. I should still check how CriaQRCodeCFe uses datahora to confirm it just concatenates it. The value field keeps its current Replace-then-Convert.ToDouble handling; I am not touching it here.

The logo block opens the company's ".jpg" with FileMode.Open and no access argument. That defaults to read/write, which fails on a read-only file or one another process holds open. Asking for FileAccess.Read is all the code needs. The Bitmap made from that stream is never disposed either, so I move it into a second using alongside the FileStream. This is fine because ImagemParaArrayByte consumes the bitmap inside the block, before either object is disposed. The QR helper has the same leak with the Bitmap from encoder.Encode, so I wrap it in a using and return the byte array from inside it. utilitarios.imageToByteArray has finished with the image by the time it returns.

ImagemParaArrayByte currently returns Str.GetBuffer(). That hands back the MemoryStream's whole internal buffer, including unused capacity past the written length, so the JPEG bytes stored in dtLogo get trailing junk. ToArray copies exactly the written bytes, which is what anything downstream reading campo_byte expects.

The reverse helper builds an Image with Image.FromStream and then closes the MemoryStream before returning. GDI+ requires the source stream to stay open for the lifetime of the image. Closing it early can make later drawing or saving throw "a generic error occurred". The simplest fix that fits the current signature is to stop closing the stream and let it live as long as the image. A MemoryStream over a managed array holds no unmanaged resources, so leaving it to the GC costs little. Copying into a new Bitmap and then disposing would also work, but it adds a copy and changes the pixel format behaviour, so I'd rather not. The sibling array-to-image helper elsewhere in the project closes its stream the same way and needs the same change.

Edge cases: an empty hEmi would now silently shorten the timestamp instead of failing. That is worth a look, though SAT XML should always carry it. In ImagemParaArrayByte the MemoryStream is still closed explicitly rather than in a using, and an exception during Save would skip that. That is an existing pattern I'm leaving alone.

Tests should pin down that the QR payload contains dEmi immediately followed by hEmi regardless of the current culture, with and without a destinatário. They should check that the array returned from ImagemParaArrayByte has the same length as the stream's written length. They should check that an Image returned from the byte-array helper can still be saved afterwards. And they should confirm that printing works when the logo file is read-only.